Users need to crop the scanner preview to a region by dragging on it, and have only that region saved. Today there is no check that the saved file actually matches the dragged rectangle, or that the cursor returns to normal once the drag ends. We want both behaviours pinned so this everyday workflow doesn't silently break.

The flow I want to protect is this. The user picks a file type, switches the preview to actual pixels with ToolStripButton实际像素 so panel coordinates map one to one onto image pixels, and clicks ToolStripButton裁剪. The cursor then changes to signal crop mode. A left-button drag on Panel11 defines the rectangle, and releasing the button saves that region and restores Cursors.Default. The mouse handlers probably live in the form code and still need a look, so the test should drive them through OnMouseDown, OnMouseMove and OnMouseUp on Panel11 the way a real drag does.

The test should pin the saved image size. I'll load the result with ScanRun.Capture and ScanRun.LoadImage. A drag from (100,100) to (300,250) should give 200 wide, and I expect 148 high, not 150. The vertical inset behind that difference is unclear and needs checking against the handler. File type index 4 keeps the format fixed. Start and Quit go in Try/Finally so the camera is released even when an assertion fails.